Leave balance "from" dates and duration start dates sometimes land in the database one day earlier than the date the user entered. When a non-UTC value is written to one of these date-only columns, its calendar day can change. A date such as 1 April has to be stored as 1 April whatever the server's time zone, so balances and durations start on the correct day.

The write converters on `l_balance_from_date` and `d_start_date` pass UTC values through as they are. Any other kind goes through `ToUniversalTime()`. Both columns have type `date`, so only the calendar part survives. A midnight Local value, or an Unspecified one that .NET treats as local, gets shifted by the zone offset. East of UTC that moves it to the previous day, and the time part is then cut off. The read side already uses `DateTime.SpecifyKind(..., Utc)` and does no conversion, so the round trip is lopsided. What comes back is the shifted day, not the one the user entered.

The fix is to make the write side match the read side. A non-UTC value gets re-tagged as UTC with `SpecifyKind`, which keeps its calendar date, and UTC values still pass through unchanged. Dropping the non-UTC branch is not enough, because the provider probably expects UTC-kind values. Converting by hand with zone rules would bring the shift back. Null handling stays as it is. The comment above `DurationStartDate` needs updating to say values are tagged, not converted. Other date columns in this class probably use the same pattern and still need checking. A test should write a Local and an Unspecified midnight date under a time zone with a positive offset and assert that the same date comes back. It should also check that a UTC value and a null still round-trip.